The exception thrown when the firmware FTP server can't be reached is named `FtpNowAvailableException`, which reads as "now available", the opposite of what it means. Anyone catching it or reading logs and tests gets misled. Callers have to catch it by name, so it should be renamed to `FtpNotAvailableException`.

In the firmware update code, the FTP listing and download paths catch `WebException`, log it, and rethrow it wrapped in `FtpNowAvailableException`. The list lookup catches that type once, sleeps `_retryTimeout*1000` ms and then calls `GetFileList` again without a catch, so a second failure goes up to the caller. The download path catches it and returns `string.Empty`. The logic is fine. The problem is only the name, which is a "Not"/"Now" typo. I want a straight rename of the class and all its constructors. That includes the protected serialization constructor, which a `[Serializable]` exception needs. I don't want a new class with the old name kept as an alias, because that would leave the misleading name around.

Once the shared class is renamed, every throw and catch site here has to follow, and so does the test that asserts the exception when the server is stopped. Other references across the solution probably need a search too. Serialized payloads that carry the old type name won't deserialize into the new one. That is worth checking if the exception crosses a process boundary. The test should still pin down that `GetFirmwareList` against a dead port throws the renamed type.